The level 5 outcome script uses a private field named `temp` to remember whether the level result has already been recorded. The name says nothing about its purpose, so anyone reading the civilian checks has to work out why it gates every branch. The field should get a name that states this intent, with the level's pass/fail behaviour left exactly as it is.

In `Update`, the script watches `civil1` and `civil2`. The first one to become null, under either the `check` or the `check1` path, writes "complete" or "failed" to the `level_failed_complete` PlayerPrefs key and sets `temp` to true. Every later branch tests `temp == false`, so exactly one outcome is recorded and a second destruction in a later frame cannot overwrite it. `Start` resets the flag to false. So `temp` really means "the result has been decided", and I'm renaming it to `decided`. The field is private and is only referenced inside this class, so the rename stays local.

I'm considering restructuring the logic into an early return or an enum for the outcome, but that would change behaviour-adjacent code for no gain here. It is a straight rename: every comparison and assignment keeps the same value and order, and `check`/`check1` handling is untouched. A test should confirm that destroying `civil1` while `check` is true stores "complete", that destroying `civil2` stores "failed", and that a second destruction afterwards leaves the stored value unchanged.